The trace and point vector helpers in this module are hard to follow. They call routines with opaque names such as hw, hu, hg, hi, je, ht and jg. They pass allocator arguments typed as EmptyBlock or CopyableBlock, and the trace name field is handled through a "resource handle" type even though it holds a string. The extern declarations use parameter names p0 and p1. I want every name to say what the thing does and what type it really is, with no change in behaviour, so people can review and maintain this code safely.

Today the trace helpers work on TraceData records with a 44-byte stride. Each record holds a point vector at the front and a name at offset 16. The name is copied with AssignResourceHandle through std.ResourceHandle pointers. FillTraceRange and the two copy loops (forward and backward) all do this, so anyone reading them would think the second field is some handle. But the assign routine is a native assign of one object onto another, and the field is the trace's name. Calling it a string assignment over std.basic_string matches what the field is. It also makes the extern signature read as target and source instead of p0 and p1.

The same problem runs through the vector code. When the trace buffer is released, hw is called with the first and last TraceData and the trace vector cast to std.EmptyBlock. From the arguments, it destroys a range of traces using the vector's allocator. hu takes two point iterators, a destination and the vector cast to std.CopyableBlock, so it is an uninitialized copy over an iterator range. hg runs only when the requested capacity is above 268435455u, so it is the "vector too long" throw. hi hands back the new PlotPoint storage, so it allocates points. In the point vector assignment, je empties the vector when the source has no elements. ht copies over existing elements. jg builds elements into raw storage and returns the new end. I will name each one for that role. I will also retype the opaque block parameters as TraceAllocator and PointAllocator, because the vectors are being cast to their allocator base.

I could add a comment next to each call and leave the names alone. That would leave the signatures lying about their types, and every new call site would need the same note. Renaming the functions and types at their declarations puts the meaning in one place. The compiler then checks every use. DeallocatePoint and DeallocateTrace get allocator-typed first parameters too, so they match the new names even though their bodies only call delete.

Other files have to change with this one. The declarations of hw, hu, hg, hi, je, ht and jg, and the std structs ResourceHandle, EmptyBlock and CopyableBlock, probably live elsewhere in the partial class or in the std namespace. Those need renaming or replacing together. I still need to check that no other caller refers to the old names. The struct sizes and layouts must stay exactly the same. All the field access is raw offset arithmetic: +4, +8 and +12 on vectors, +16 for the name, and 44 per trace. A rename that changed any size would quietly corrupt memory.

Some edge cases need care, and the logic around them must not move. The null check on the first trace pointer before destroying and deleting stays as it is. So does the zero-count early return in the point assignment and the capacity check before reserving. The branch that deletes the old storage and then reserves again also stays. The backward copy's offset arithmetic, which reads the source name as target plus offset, has to keep exactly the same expression.

Since behaviour is meant to stay the same, a test should pin down observable results rather than names. It should copy a trace vector, fill a range from one value and copy a range backward. After each, it should check that both the points and the trace names match the source. It should assign point vectors of three kinds: empty, smaller than the destination, and larger than the destination's capacity. It should also confirm that a capacity request above 268435455 still throws.